Pages in the web admin external interface call `BaseMaster.JavaScriptAlert` but name the alert kind inconsistently. Most pass `BaseMaster.AlertType.Error` or `.Success`, and at least one listing page passes `BaseMaster.MessageType.Error`. The master page's alert kind should go by one name that clearly belongs to `JavaScriptAlert`, and every page should use it. That lets the pages build against the master page without keeping two overlapping names alive. Users should see no difference: error alerts stay error alerts and success alerts stay success alerts.

Right now every page reports problems through the master page. In catch blocks it passes `ex.Message`. When an operation result is invalid it passes `objOperationResult.GetErrorMessages()`, `wResult.GetErrorMessages()` or `operation.GetErrorMessages()`. After successful saves or status toggles it passes `GetOperationMessages()`. The second argument is where the pages differ: most use `BaseMaster.AlertType` and one uses `BaseMaster.MessageType`. That suggests two competing enum names exist, or once existed, for the same idea. The master page's alert kind is being consolidated under `JavaScriptAlertType`, so both names have to go from every caller.

I could keep `AlertType` or `MessageType` as a leftover alias so nothing has to be touched. I'd rather not. Parallel names drift apart, and the `MessageType` straggler shows that has already happened. A name tied to `JavaScriptAlert` also makes its purpose obvious at each call site. So the edit is mechanical: every `AlertType.X` and `MessageType.X` becomes `JavaScriptAlertType.X`, keeping the same member. Error stays Error and Success stays Success.

Some pages cast to `MasterPages.BaseMaster` but name the enum as plain `BaseMaster`. That still needs to resolve, probably through an existing using. The `ConfirmIntegration` page calls `this.MasterPage` directly, and it needs the same rename. In this file, the comment notes that only the last lookup result is checked before alerting. I'm not changing that flow here, only the enum name. The master page's own definition, and any pages or controls not yet touched, still need a look, so I'll search the project for any leftover `AlertType.` or `MessageType.` references on `BaseMaster`. The main check is that the whole site compiles with no stale references. A quick manual pass should then confirm that an error alert and a success alert still look the same as before.